In MapPanel's Show loop, the copied minimap marker is held in variables named obj and objTrns. These generic names say nothing about what the object is and make the loop harder to follow. I want clearer local names. Behavior must stay exactly as it is now.

Inside Show, the loop goes over each minimap item. For each one it instantiates a copy of mItem.UiTrns.gameObject and gets that copy's RectTransform. It parents the copy under _mapRect, copies the anchoredPosition across, and records the copy in _mapObjects. The comment inside the loop already calls these copies markers, but the locals are named obj and objTrns. The code and the comment describe the same thing in different words. Renaming the locals to marker and markerTrns makes the code read like the comment.

This is a rename of locals only. The instantiation, the SetParent call, the position copy and the add to _mapObjects stay the same, and so does the base.Show() call that follows. Nothing outside the method can see these names, so no other code needs updating. No new test is called for. Any existing check that the marker copies end up under _mapRect at the source positions should still pass unchanged.